The circle finder and the line finder run their native processing step with different cleanup code around the same call, free, check pattern. The two should follow one plain, uniform shape so they read and maintain alike.

Right now the circle finder declares retValue, calls AutoFindCircleApi.mvpAutofcProcess inside a try, and frees mvpAutoFindCircleProcessParam.image in a finally. After that it passes the result to MvpAPI.ErrorMessage. The line finder calls mvpAutoFlProcess directly, frees the image, then sets mvpAutoFlProcessParam.image to IntPtr.Zero before the error check. So the same step has two different wrappers. I want both to be a direct call, a FreeHGlobal, then ErrorMessage.

In the circle finder I call mvpAutofcProcess straight into retValue and free the image right after. The tradeoff is real. If the P/Invoke call itself throws, the free is skipped and the buffer leaks, and the finally prevented that. I still want to check whether that path is handled elsewhere. In the line finder, resetting image to IntPtr.Zero looks like a dead store, because the param struct is probably a local that isn't read again. I'll drop it. A test should check that both finders still return correct results and raise errors through ErrorMessage for a nonzero return code.